In the socket port class, the local counters and indices are all named `num`, so a reader cannot tell at a glance whether a value is a byte count or a ring-buffer index. These locals should get names that say what they hold, with no change in behaviour, so the buffer and read code is easier to follow and maintain.

In the method that copies `len` bytes out of the ring buffer, `num` is the wrapped position `buffer_inici + i` masked with `buffer_size - 1`, which is then used to index `buffer`. In the socket read method, a different `num` counts the bytes pulled one at a time from `stream` while `DataAvailable` holds, and that count is the return value. Both are called `num`, so the name hides what each one means. I am renaming the first to `index` and the second to `read`. The rest of the project is getting the same treatment, such as `inSelection` and `pixels` in the slider code, so this keeps things consistent.

This is a rename only. The precedence of `+` over `&` stays the same because I am not touching the expression. The early return, the error strings and the `Fase_Connect == 4` check stay as they are. The count still starts at 0 and is returned on the closed-socket path. No test should see a difference. At most, an existing read test should still return the same byte count.